When a VIP player skips the wait before the next normal level, the game still goes through the ad path, and the wait is probably taken off the saved pass time twice. A VIP should skip at once, with no ad, and have the wait removed exactly once.

In OnVideoGiftPackgeClick, a VIP with a pos of -11 or less gets callback() at once, but the method does not return. It falls through to the platform code, which still requests an ad. On the Windows editor path, which counts the ad as watched, it probably runs the reward a second time. For the skip-wait button, that reward moves lastPassNormalLevelTime back, so a VIP likely loses the wait twice.

I want the VIP branch to return true right after the callback. Guarding every caller against a double reward would be the other option, but a single return keeps all the ad-reward flows correct together. The doc comment also needs to say that the VIP path returns true.

The test should use a save holding a VIP item, with level 6 next and a wait of 2 minutes. After clicking AdBtn, it should check three things: no "ad: -11" line appears, the saved time is exactly the pass time minus 2 × 600000000 ticks, and no exception is raised.